The injury code indexes the player's injury-risk skill through a WTA age constant whose value happens to be 26. This hides what the code reads and writes. Injury risk should be addressed by its real skill identity, and the constants' comments should describe their current uses accurately.

Right now the injury evolution, the risk computation, the critical-only check, the injury table match against IrMin/IrMax, and the training penalty all read and write pb.Skill[es_OldAgeWTA]. That works only because es_OldAgeWTA equals 26, the slot of the injury-risk skill. The constant's comment even says so. It is a coincidental reuse. If someone retunes the WTA old-age threshold, injury risk silently moves to another skill slot.

I'm switching every injury site to (int)ESkill.e_InjuryRisk. That is the explicit name for the slot, so I won't add yet another alias constant. Then I'll rewrite the comments. es_OldAgeWTA gets a note about its other remaining use, the active outfit entry size in LoadPlayerIni, which I still need to confirm. es_ATP_FallingAge loses the "hand talent" mention, which probably no longer uses it. I also need to grep for any remaining es_OldAgeWTA use as a skill index. A test should pin that the injury-risk values stay identical before and after the change.